The test project repeats the same setup in several places. Test classes set the global unit system inline. They build a CDF and load the catalogue by hand, or spawn the host process themselves. They construct bolts with long out-parameter lambdas that other fixtures already wrap. One file holds a bolt-group normal-load test, in kips and inches, that has nothing to do with its other tests and pulls in a stack of AISC and units imports just for that case. I want each test to sit with the fixtures it belongs to and to reuse the helpers that already exist. The assertions must stay as they are, so the suite is easier to read and to keep in step.

This file holds tests that use the moment end plate sample tests' Capacity helper. Those tests run a model and parse capacities out of its output. At the bottom sits a separate class, MendsBoltGroupNormalTests. Its constructor sets GlobalUnitSystem to kips, inches and Fahrenheit. It builds a Bolt with a lambda of about twenty out parameters and hands it to a TBoltGroupNormalAISC, which gets a freshly built TDesignCodeAISC and SpecificationAISC. That one test is the only reason the file imports the Calculators, DesignCode, specification, Bentley units and database namespaces.

Another AISC test class already has a NewDesignCode() helper and an A325X() bolt helper. Its neighbouring tests check bolt shear and bearing plate values, so it is probably the natural home for a bolt-group calculation. I'll move the test there. It will keep the same plate (6 by 4 by 1/2), the same bolts at y of 1.5 and 4.5, the same closed-form neutral axis and Ix, and the same Getrt(10, 3) assertion to three places. I'll give it a name that says it is about an eccentric normal load. Once the class is gone, this file needs only System, System.IO and Xunit. I'll trim the usings to those and confirm that nothing else left in it uses the removed namespaces.

One risk is that A325X() and NewDesignCode() may not match the inline setup. The inline setup used d = 0.75, a = 0.4418, A325, threads excluded, not slip critical. The helpers need a look to confirm they give the same diameter and area, because the expected value uses 0.4418 and 0.75 directly. Units are a second risk. The old constructor forced kips and inches. The target class must already run in those units, or Getrt will scale differently. I'll check how that class sets its unit system before relying on it.

The same tidy-up applies in the other test files. The splice equality test copies the N/mm unit setup and catalogue loading from the truss gusset tests. I'll pull that into an internal static CatalogueDatabase() on that class and call it from both places. The NZS round beam splice test writes a temp model and launches mono itself. A RunModel helper in the tubular tests already does exactly that, so I'll make that helper internal and call it. Each of these files then drops the usings it no longer needs.

No new behaviour is being tested. What has to stay pinned down is that every moved or merged test asserts exactly what it did before. The bolt-group result must still match 10·3·(4.5 − na)/Ix·Ab. The splices must still compare equal. The NZS output must still contain the MAR report line. The whole suite should build without unused-using warnings and pass unchanged.